Several local variables in the COM importer have names that say the wrong thing. In the loop that enumerates type libraries, the values are called classId and classDescription, but they hold a type library id and a type library file. The string returned by GenerateQCDFile is stored as sFilename. In three places, an ElementDef node is held in a variable with the unclear name el_strel. Misleading names like these make the importer harder to read and invite wrong assumptions. I want names that match what each value is, with no change in behaviour.

The loop over the type libraries calls p_typeLibs.getTypeLibId(i) and getTypeLibFile(i), then passes both results to OnItemReceived. The locals are named classId and classDescription. Someone reading the loop would expect a CLSID and a description string, not a type library id and a file path. The names should follow the getters, so typeLibId and typeLibFile.

In the interface import path, the result of GenerateQCDFile(Interface, coClassGUID, p_methods) is stored in sFilename and then added to m_succeeded under the interface name. From this code alone I can't confirm that the value is a filename. The .NET importer calls its version of GenerateQCDFile and stores the result in methodNames, a name that disagrees with sFilename. The neutral name resultMessage describes what ends up in m_succeeded without guessing the content, and I'll use the same name in the .NET importer so the two stay consistent. I'll check GenerateQCDFile's return value before settling on the name. The existing comment about Add throwing on a duplicate interface name still holds and stays as it is.

Three blocks build an ElementDef element by hand. Each sets Id, Type, Model = "Data" and Datatype, then appends the element to doc.DocumentElement. All three use el_strel, a name whose meaning is unclear. elementDef matches the XML element it creates.

I considered extracting a helper that builds the ElementDef, because the three blocks are nearly identical. I'm not doing that here. The blocks differ in their arguments: the first uses impMethodName for both Id and Type, while the other two use elementId for Id with impParameterName or impMethodName for Type. The guard conditions also differ: IsElementDefPresent in two places, an sFound branch in the third. Keeping this a pure rename makes it easy to confirm that nothing changed. A helper can come later as a separate step.

This pass also covers similar names elsewhere that I'll fix the same way. In the .NET CreateManager, oClassNameWithBaPackage actually holds the short class name after stripping the package, which is the reverse of what the name says. In CheckParameterName, pName and pType become candidateName and existingType. The WSDL part element is named attribName, and a type's local name is called attributeName. The editor's parse and default documents are called dummyDocument, and the paste code has a FieldInfo called model. There is also a comment that mentions "line 382", which is fragile and should point to the reset below instead. Other known issues noted in comments nearby, such as the GetAttribute null check that never triggers, are out of scope for a naming pass.

No new test is needed because the behaviour must stay the same. Existing import tests should still pass, and generated QCD output for a sample interface should be byte-identical before and after. The check is that each renamed local is fully replaced in its scope, that no new name clashes with an existing local (for example, elementDef next to elementId), and that the build succeeds.